This trips page no longer builds against the updated model and map control. The trip-type, trip-field and map names it uses have been renamed or moved. There is also no way to review incoming trip offers from here, though dispatchers need to accept them into the day's work. I want the page to compile and behave as before. Appointment trips should still get their pickup time recalculated. The editable trip-bar fields should still save, and a click on the map should still drop a marker in the right place. Dispatchers should be able to open the offers window from this page and see accepted offers in the trip list straight away.

As it stands, the loop over _allTrips picks out reservation trips by comparing TheTripType with TripType.res_schedule. For those trips it recalculates the pickup time when the pickup request time equals the drop-off no-later-than time. The trip type is now modelled with RunEventEnum.TripType.Appointment. SchTrip defaults new trips to it, and the batch scheduling window compares against it. So this check has to test Appointment, or it stops compiling and the recalculation goes with it. I'm keeping the meaning the same: this is the appointment/reservation kind of trip the comment describes.

The trip-bar edit handlers have the same kind of break. The caller text box, the two "other" combo boxes and the authorization-number text box all call UpdatePropertiesInGridOnExit with a member of NSchTrip.Field. Its switch both matches on that member and assigns it to _fieldname. The members are now Caller, Other, Other1 and AuthorizationNumber in Pascal case, so every call site and every case label moves over. The early return when the value hasn't changed and the assignment to the trip property stay exactly as they are. Only the enum spellings change.

The map click handler casts the sender to NavigableMap and converts the mouse position to a Location. The page's wiring now attaches to the routed MouseMove and MouseLeftButtonDown on the NavigableMap itself, because the map's own events hide the routed ones. So the sender really is the NavigableMap wrapper, and the projection methods live on its inner map. I could keep calling ViewportPointToLocation on the wrapper, but that only works if the wrapper forwards it, and it probably doesn't. The cleaner fix is to ask nm.mapMain for the location and to measure e.GetPosition against nm.mapMain too. That way the point and the viewport share one coordinate space. If I took the position relative to the wrapper while projecting through the inner map, any padding or overlay in the wrapper would shift the marker.

For trip offers, I'm adding a button handler on this page that opens the incoming offers window modally. Offers accepted there become trips, so once the dialog closes I set _bForceGridRefresh and call GetSchTrips. That makes the grid reload instead of reusing what it already holds. I'm choosing this over routing through btnRefresh_Click, which other handlers here call with nulls, because the force flag makes it explicit that the grid must rebuild. The dialog doesn't report whether anything was accepted, so I refresh on every close. That costs one extra load when the user just looks and closes, and it's the simpler rule. The button itself still has to exist in the page's layout and be wired to this handler, so I need to check that the layout code hooks it up.

Other files are moving to the same names: BatchSchWindow now uses TripType.Appointment and NViolationSet.SetType.Batch, SingleInsert and Force, and Home2 has the Logisticare import control and the new map wiring. I'll search the project for any leftover res_schedule, Appt or upper-case Field members so nothing still fails to build.

Tests should cover four things. An Appointment trip whose pickup request time equals its drop-off no-later-than time still gets recalculated. Each trip-bar edit writes the right property and returns early when the value is unchanged. A left click on the map produces a marker whose Location matches the inner map's projection of the click point. Closing the offers window after accepting an offer leaves the new trip in the grid without a manual refresh.